Moving several selected entities up or down at once can scramble them. The moves are applied in ID order, not display order, so when IDs and positions disagree the block does not shift as a unit. Separately, a cloned grid shares its status with the source, so status changes leak between the two.

The multi-move routine sorts idList by the raw id, descending when moveDown is true and ascending otherwise. It then calls SwitchEntitiesOrder on each id with its neighbour from GetNearEntityId. That only works if id order matches display order. Once entities have been reordered or inserted, the ids no longer track position. A lower entity can then be swapped before the one above it, and the selected block gets interleaved. The fix is to sort by GetEntity(id).Order, moving the one nearest the destination first, while keeping the same direction rule. An edge case to watch is the selected item already at the boundary: whatever GetNearEntityId returns there still needs a look. A test should move a contiguous selection whose ids are out of step with Order, and check that the block shifts by one and keeps its internal order.

In the clone initializer, Status = Status copies a reference. The clone and the source then share one status object, and an update to one shows up on the other. Giving the clone a new GridStatusInformation separates them. The clone starts with a fresh status rather than a copy, which seems right for a new grid. Other shared members such as HtNodeEvents are probably meant to be shared, so I leave them alone.